The EN_GRID_CELL_MOVING enum in MAF.UI.Forms.Grid now uses a small, consistent set of member names. The SensGrid designer setup still assigns ToRight, which is an old name, so the form no longer compiles. SensGrid should keep moving the current cell to the right.

In its InitializeComponent code, SensGrid sets CurrentCellMoving to EN_GRID_CELL_MOVING.ToRight. The other grid forms set the same property with a mix of names for what is probably one behaviour: SIDE_MOVING_, ECM_MOVE_LEFT_TO_RIGHT, MOVE_TO_RIGHT, MOVE_NEXT_COL_BEHAVIOR and MoveRight. They are all moving to RIGHT, so ToRight should become RIGHT as well. The intent is to keep the same behaviour under the shared name. I am not picking RIGHT_DOWN or Down, because those are the mappings used for the grids that cycle through rows.

This is a designer file, so I only edit the enum value. I leave the generated layout code around it untouched, so the designer can still round-trip the form. Other places that reference the old names probably need the same kind of update, including GridValidateErrorInfo.e_Ok. A build is the main check. A manual test should then confirm that pressing Enter in SensGrid still moves the current cell to the right.